In StoreClass, the Unity IAP setup in Start and the OnInitialized callback use single-use local variables that add noise without adding meaning. The goal is to tidy these spots so the initialization code reads more directly, with no change in purchasing behaviour.

In Start, the code stores StandardPurchasingModule.Instance() in a local named module, and its only use is to pass it straight to ConfigurationBuilder.Instance. In OnInitialized, it stores the IAppleExtensions extension in appleExtensions only to call RegisterPurchaseDeferredListener(OnDeferred) on it. Neither local is used again in the lines I can see, so I can inline both calls. The calls and their order stay the same, and the rest of the method bodies and the product registration with their store IDs stay untouched.

This is purely cosmetic. GetExtension<IAppleExtensions> is called the same way as before, so whatever it returns on a given platform is handled exactly as today. Nothing else in the class should depend on these locals, but I'll search the file quickly to be sure. A regression check is enough to verify it: initialization still reaches OnInitialized, sets m_Controller, and registers the deferred listener, so deferred Apple purchases still route to OnDeferred.